Tapping the partner-app link in the lobby produces a link, but starting the app with that link does not sign the player in: a fresh install with no saved session lands on login. The link should open the app already signed in as the player who shared it, reaching the lobby with that user's id.

Right now GameManager.Awake only sets the instance. Nothing reads Application.absoluteURL, and nothing subscribes to Application.deepLinkActivated, so the token in the link never reaches deepLinkCallData. I plan to handle the URL in Awake, which covers both a link the app is launched with and one that arrives while it is running. The handler pulls the "token" parameter, sets isLogin only when the token is non-empty, and stores the result. The main menu presumably already checks GetDeepLinkCallData when it starts, so I would rather record the token early than log in from GameManager. I still need to confirm that the menu actually performs the login. A link without a token has to leave isLogin false.

The test harness also needs a way to pass the link, so Program gets a --link argument that sets absoluteURL before Boot. The test should start from the seeded session and tap PartnerApp. It waits for LastOpenedURL and then disposes that app. Next it creates a TestApp with no saved session without booting it, sets absoluteURL to the captured link, and runs Boot. It should assert that the lobby appears and that the userId equals the seeded id.